In the project-save routine for project management, the code that inserts a new info-type category, a new project partner and the partner-to-project mapping is cluttered. Each SQL statement is first put into a throwaway string variable (q_in, q2_in, q3_in) and only then assigned to the command. The partner id variable is also misspelled as "partenerId". That makes the block harder to read and to search. Please tidy it so the same rows are written with the same values, while the code reads cleanly and uses a correctly spelled partner id name throughout.

Right now the save block reuses one cmd object for several inserts. For a new category it generates dataTypeId with Guid.NewGuid().ToString("N"), stores the T_InfoType insert text in q_in, and copies that into cmd.CommandText. For each kept partner row it does the same thing twice. It builds partenerId, puts the T_ProjectUser insert in q2_in, and binds @partnerId to partenerId. Then it builds mappingId, puts the T_ProjectUserMapping insert in q3_in, and binds @projectUser to partenerId again. None of the q* strings is used again after it is assigned, so they add nothing. The typo in partenerId sits right next to the correctly spelled @partnerId parameter name, which invites mistakes.

I'll assign each SQL literal directly to cmd.CommandText and rename partenerId to partnerId. The variable is declared once and used in exactly two places: the @partnerId binding for T_ProjectUser and the @projectUser binding for T_ProjectUserMapping. Both must change together so the mapping row still points at the partner row just inserted. If I missed one, the code would not compile, which makes the rename low-risk. I'm not pulling the SQL into shared constants or a helper. That would be a bigger structural change than this cleanup needs. The inline literal already sits right beside its parameter list, which is easy to read. The SQL text, parameter names and values all stay exactly as they are.

No behaviour should change. The same statements run in the same order with the same parameters, and the existing parameter-clearing and ExecuteNonQuery calls around them are untouched. A test that saves a project with a new category and a couple of partners should check three things. It should find one T_InfoType row, one T_ProjectUser row per kept partner, and one mapping row per partner. Each mapping's projectUser should equal the id of its partner row, flagged "第N负责人" in order.